The equity curve drawing object is out of step with the shared graph library. It still refers to enumeration members that have been renamed to a consistent scheme: graph types, mouse buttons, chart zones, draw modes, line styles, pen flags and calculation types. It also asks the data provider for the wrong calculation kind. Unlike the other drawing objects, it cannot be configured through property writes.

The wanted outcome is an equity curve that builds against the current enumerations and plots and selects from the equity-curve calculation. Callers should be able to set its related method, per-method line style, width and colour, chart zone, periodicity, compression and exchange.

Right now CDrawEquityCurve reports its type as enuGraphType.gtEquityCurive and tests for enuMouseButtons.vbLeftButton. It scales to enuFromTopChartZone and enuFromBottomChartZone, draws in enuPCDDrawMode.MODE_IMP, resets the line style to enuLineStyle.sSolid and draws the selection marker with Graphics.enuPicturePenType.PEN_DASH_DOT. The other drawing classes, such as the alert, sine wave and system plot objects, are moving to the new names: enuChartZonePricePlot, enuDrawCopyPen, enuLineStyleSolid, enuGraphTypeSystem and so on. So this class has to follow or it will stop compiling. I map each old name to its counterpart. The top zone becomes enuChartZonePricePlot and the bottom zone becomes enuChartZoneVolumePlot, which keeps the equity on the price scale and the per-bar result on the lower scale. Draw mode becomes enuDrawCopyPen. Solid becomes enuLineStyleSolid. The left button becomes enuLeftButton. The marker call takes enuLineFlags.B as its first argument.

The calculation request is a real defect, not just a rename. DoSelection, the per-method draw and the caption width code all call GetDPCalculation with enuDPCalculationType.cTrendValue. An equity curve should read the equity-curve calculation, so all three sites move to enuDPCalculationEquityCurve. The method index still goes in the single-element parameter array, and the term is still -1. These three sites must stay identical. If selection hit-testing used different data from what is drawn, clicks would land on nothing.

The other gap is configuration. The class has GetSettings but does not override SetProperties, so writes from the host are dropped. I add an override that follows the pattern of the other drawing objects. It wraps the body in the same FilterNativeException and LogError handler and ignores unknown ids.

The related-method id needs a value that does not collide with the shared graph properties. I define it in a private enum as one past enuGraphProp.enuGraphPropShowAcrossAllTimeframes, so it stays clear of that range. Line style, width and colour use ids 100, 101 and 102. Chart zone, periodicity, compression and exchange use -9999, -9998, -9997 and -9993, written straight into moSettings. The colour write goes through moSettings's default indexer with the method index. I still need to check that this indexer is really the per-method colour and not some other field.

Per-method writes need a target method. When mnMethod equals mnNumMethods, the object is showing every method. In that case, if mnSelectedMethod is 0 or more, the write goes to the method the user last clicked. Otherwise it goes to mnMethod. The target is worked out before the Select Case runs. That means a write to the related-method id changes mnMethod but does not change the target of the same call, which is fine because that branch does not use it. One edge needs care: in all-methods mode with nothing selected, nMethod equals mnNumMethods. Whether the settings arrays can take that index still needs a look.

Tests should check that the equity curve reports enuGraphTypeEquityCurve. They should check that drawing, caption width and hit-testing all request enuDPCalculationEquityCurve. Setting the related method should change which method is drawn. In all-methods mode with a selection, a line-style write should change only the selected method. Chart zone, periodicity, compression and exchange should round-trip into the settings bytes. An unrecognised id should leave the settings unchanged.